The clip converter used by the palette controls always returns null, whatever values or Position it gets, so nothing is clipped. The upper and lower halves of a flipping card overlap. It should return the top or bottom half of the element, sized from its actual width and height, depending on Position.

Right now Convert on this IMultiValueConverter ignores its inputs and returns null, and its doc comment says so. A binding that uses it for Clip therefore gets no clip at all. The flip animations in the palette controls probably depend on showing only one half of the content at a time, so with null both halves draw the whole element. I expect values to arrive as ActualWidth and ActualHeight. I'll cast them to double and build a RectangleGeometry. Top covers 0 to height/2, and the other case starts at height/2 with the same height. That is why System.Windows.Media is needed.

I'm using a plain rectangle rather than anything that follows corner radius, because the converter only receives the two sizes. The direct cast throws if a value is UnsetValue, which can happen before layout. I should probably check how the bindings pass these values. A test should pin both rects for a given width and height.